The app's startup code still calls helpers with short names that mean nothing: rby, rhf, rvy, rwh, rwq, rwz, rxi, rxs, knl and koq. Reading Start or App_InitInstance, you cannot tell which runtime classes get registered, which message map the app uses, or what happens just before the splash screen shows. These helpers should carry descriptive names that say what they do, matching the class-prefixed naming used elsewhere, so the startup sequence can be read and checked without hunting down each definition.

Start registers a series of runtime classes before it builds the app and runs InitInstance. Some of those calls already have clear names, like InitSystemObjectClass and InitRuleObjectClass. The rest are still cryptic: rvy, rwh, rwq, rwz, rxi, rxs, knl and koq. App_Construct fills the GetMessageMap slot with nameof(rby), and App_InitInstance calls rhf(1) just before SplashWnd_ShowSplashScreen. Where the definitions are being renamed, each cryptic one turns out to be a one-line AfxClassInit of a class's GetThisClass. rvy registers CRuleCategoryObject and rwh registers CLenAdjRuleCatgObject. The call sites here have to follow those renames or the code stops compiling.

I'm using the Class_Action scheme the neighbouring files already use: RuleCategoryObject_ClassInit, LenAdjRuleCatgObject_ClassInit, MatRuleCategoryObject_ClassInit, WOParamObject_ClassInit, COParamObject_ClassInit, GlassRuleCategoryObject_ClassInit, IXVETRACntrItem_ClassInit and CustomerObject_ClassInit. rby becomes IXVETRAApp_GetMessageMap, and rhf becomes SplashWnd_EnableSplashScreen, which fits the existing SplashWnd_ShowSplashScreen. I'm not switching to the Init…Class form because the renamed definitions use the ClassInit suffix. The mapping from old name to new has to match those definitions exactly. Because App_Construct puts the method into the vtable through nameof, a missed rename there would still compile if the old method remained, so I need to check it.

Only names change. The call order in Start, the version value written at +276, and the arguments stay exactly as they are. A test should check that Start still registers every class and reaches InitInstance. It should also confirm that the vtable's GetMessageMap slot resolves to the renamed method rather than a missing name.